The tutorial test class and its test method carry a "J35" tag in the class comment and the method name. That label is an internal tracking code that tells a reader nothing. Names and comments should describe the behaviour under test so the suite reads cleanly without it.

The class comment in TutorialTests begins with "J35:", and the fact is named J35_TheStudyAndShopLessonsArePlayedWithTypedLinesToTheTutorialsEnd. The rest of each already explains what is covered. It is the third and fourth tutorial lessons, studying through the door and the computer's shop, played with typed input lines in a new game's first house through to the tutorial's end. The prefix adds nothing a reader can use. It also makes the test name awkward in runner output and in filters. I am dropping the prefix from both and changing nothing else, so the comment opens with "The opening tutorial's...".

Renaming a test method changes no behaviour. Anything that selects this test by its old name, such as a filter or a script, would probably stop matching, so I want to search for the old name. The test body and its assertions stay exactly as they are.